The race intro sequence in RaceLevel builds its camera moves and opening banner from bare integer casts such as (SpawnKind)3 and (Banner.BannerStyle)1. Nobody reading it can tell which spawn behaviour or banner style is meant without looking up the enum by hand, and a reordered enum would silently change the intro. The setup should name these values so it reads clearly and matches the other camera tracks. Runtime behaviour must not change.

RaceLevel's constructor fills CameraSteps with CameraMover entries and DrawSteps with Banner entries. The spawn kinds and banner style are passed as numeric casts: 3 for the opening and closing moves, 2 for each race point, 0 for the fixed hold, and BannerStyle 1 for the first banner. These depend on the numeric order of SpawnKind and Banner.BannerStyle. The same pattern appears in MainMenuScreen3, which I'm converting at the same time.

I'll replace each cast with the named member it stands for. Going by the member names, 3 is PositionToDynamic, 2 is PositionDynamic, 0 is PositionFixed and style 1 is Race. Because each named member has the same underlying value as the literal it replaces, the compiled arguments don't change. That is why I'm choosing names over adding constants or comments: they keep the enum as the single source of truth, and the compiler follows any future renumbering. I still need to confirm those four values against the enum definitions before trusting the swap. Durations, the 7.08 / RACEPoints.Count split, and every other argument stay exactly as they are.

The division by RACEPoints.Count still divides by zero for a map with no race points, as the existing comment says. I'm not touching that here. This work is purely about naming. Other CameraTrack subclasses probably use the same casts and should get the same treatment. A useful test would build a RaceLevel against a small map and check the SpawnKind sequence and the first banner's style, so any mismatch between name and number would show up.